The WININET P/Invoke declaration for InternetGetConnectedState in WebUtilities uses meaningless parameter names (p0, p1). The doc comment even has to explain that "p1 must be 0". Readers should see what each argument means from the signature alone, without having to look up the native API.

GetConnectedState is a private extern binding to InternetGetConnectedState. The first argument is a ref ConnectionStateFlags that the native call writes the connection flags into. The second is an int that must be 0. Today they are named p0 and p1, so the summary comment has to carry the meaning. Renaming them to flags and reserved makes the signature explain itself. I also update the comment so it says "reserved must be 0" instead of referring to p1.

Parameter names on a DllImport do not affect marshalling. Types, ref-ness, EntryPoint and CharSet all stay as they are, so behaviour does not change. Because the method is private, its callers are all within this class. They probably do not need edits, though I'll check for any named-argument uses. This matches the nearby cleanup that renames the misnamed hasResponse field to hasException. No new test is needed beyond confirming that the existing connection-state check still builds and returns the same results.